When the layout editor initializes its grid settings, the values read from the registry sit in locals called `state1` and `state2`. Nothing says which one is the grid-line setting and which is snap. The names should say what each value means, so the two can't be mixed up. Behaviour stays the same.

The layout editor resolves `IRegistoryService` and reads two bools, `StateShowGridLine` and `StateSnapGridLine`, into `state1` and `state2`. It then assigns them to `IsShowGridLine` and `IsSnapToGrid`, whose change handlers write the values back to the registry. The numbered names carry no meaning. A reader has to match each `TryReadBool` call against the later setters to confirm they aren't swapped. I'll rename the locals to `showGridLine` and `snapToGrid` so each one matches the property it feeds. The reads, the initial `true` values and the assignment order all stay as they are.

One thing needs a separate look. The values are passed as `out`, so `TryReadBool` must assign them, and that overwrites the `true` initializers. The comment's promise that both settings default to on therefore depends on what `TryReadBool` assigns when no value is stored. This rename doesn't touch that.

A test should check two things. A stored grid-line value must end up in `IsShowGridLine` and a stored snap value in `IsSnapToGrid`, not crossed. And each setter must still write its value back to the registry.